The event page's service callback compares incoming JobType strings against CommJob.JobTypes member names that don't match what the other pages use. Event-list replies and dynamic-value updates can go unrecognised, so the event button and the "new entries" hint are not refreshed. Align it with the job type names used elsewhere.

Right now the callback handles a "ServiceCallback" message by comparing messageData.JobType against CommJob.JobTypes.ReadEventList.ToString() to reload the event table and re-enable the button. It compares against CheckServiceResult.ToString() to call updateChangedInfo. Across the other pages, the job type checks are being unified on the same members: eventList for event history replies and dynamicValues for dynamic value updates, downloadGui for downloads. Because the comparison is by string, a name mismatch doesn't fail loudly. It just silently skips the branch. So this page should use eventList and dynamicValues like its sibling event page does.

I keep the Success != NoSuccess guard and the ConnectionState check as they are. Only the enum members change, and the "1" return for every message also stays. The other pages and anything else still referencing the old JobTypes names need a look, as does whoever produces JobType strings for these jobs.

A test should send an eventList result with success and check that the table reloads and the button is enabled when Connected. It should also send a dynamicValues result and check that only the changed-info hint updates.